In the ValroRen message classes, the type `VMExtensionRestorePolicy` is written without a namespace. That makes it unclear which namespace's type the property and its backing field bind to. Other enums are also written unqualified, so moving or pruning `using` directives can silently change the binding or break the build. The goal is for every such enum reference to name its owning namespace explicitly, so the wire contract stays stable.

In this class the `extensionRestorePolicyField` field and the public `extensionRestorePolicy` property use the bare name `VMExtensionRestorePolicy`. So does the cast in the field-setting branch for id 15790945. Which type that resolves to depends on the `using` directives and on whatever happens to be declared in `ValroRen`. Sibling classes are being tightened in the same way: `ValidationStatus`, `VMState` and `RunbookRecoveryType` move to `PrireVio`, and `TaskType` moves to `AppDataContract`. The intended home here is `PrireVio.VMExtensionRestorePolicy`. I qualify the name rather than adding a `using PrireVio` directive, because a directive could clash with same-named enums in other imported namespaces.

All three places have to agree. The field type, the property type and the unboxing cast must match, or unboxing a `PrireVio` value throws. Other files still need a check for unqualified uses of the same enum. A test should round-trip `extensionRestorePolicy` through the set path for field id 15790945 and confirm that the XML attribute value is unchanged.